The OIS exporter has several small faults that show up together. Summing the "i" values from the XML fails or gives wrong totals depending on the machine's regional settings, because the decimal separator is handled by hand. During web export the progress dialog shows the previous stage's message instead of the current one. If loading fails with an exception, the caller is never told that the export finished, so the UI can hang. Repeated runs keep tags found by earlier runs, and the column scan starts one column too early. All of these should work correctly.

Right now, when a value name contains 'i', the code parses XMLValue.Value with double.TryParse after replacing "." with ",". That only works under a culture whose decimal separator is a comma. On an invariant or English-style system the comma is read as a group separator, so the sum is wrong, or the parse fails and the value is skipped. The XML uses a dot, so I should parse it with CultureInfo.InvariantCulture and NumberStyles.Float and drop the string replacement. That needs a using for System.Globalization. Float also allows a leading sign and an exponent, which I think is reasonable for this data.

In the web-export branch, each stage calls _bgwExportToOIS.ReportProgress(_totalPercentage) before it assigns _progressMessage. The progress handler probably reads _progressMessage when it runs, so the dialog shows the old stage's text. This happens for archiving started, transmission started and transmission complete. Moving each assignment ahead of its ReportProgress call fixes the ordering without adding a message parameter to the event. Passing the message as userState would be cleaner, but the handler would then need a look and a change too.

In the catch block that shows the "Ошибка!" message box, the code logs the error and then falls through into the grid work (_gridGroupingControl.TableDescriptor.VisibleColumns.Reset() and what follows). That work probably assumes the load succeeded, and ExportCompleted is never raised for this failure. I want the catch to raise ExportCompleted, if anyone subscribed, with a RunWorkerCompletedEventArgs marked as cancelled (null result, null error, cancelled true), and then return. I'm reporting it as cancelled rather than passing the exception as Error because the user has already seen the message box. I should check that subscribers check Cancelled and don't show a second error.

In the tag-collection step, _foundXMLTagsList is never cleared, so a second export in the same session adds duplicates on top of the earlier entries. I'll clear it before the loop. The loop over dataView.Table.Columns also starts at index 2. The leading columns appear to be service columns and not XML-tagged data, so the start index becomes 3. I still need to confirm the column layout where the DataView is built. If a table has three columns or fewer, the loop simply doesn't run.

A test should parse a value like "1.5" under both ru-RU and en-US as the current culture and expect the same sum. It should run the collection twice and check there are no duplicates, and check that the column at index 2 is never treated as a tag. It should force the load to throw and check that ExportCompleted fires exactly once with Cancelled set. It should also record _progressMessage inside the progress handler and check that it matches each stage in order.